The Android lobby screen and its related views and adapters still write log entries with the old log tag names, and no longer line up with the shared log tag set in the common project. That set is being renamed, and these call sites should use the current names so the Android project builds and its log lines carry the same tags as the rest of the app. While touching these files, imports that nothing uses anymore, such as the Org.Json one, should go. This keeps the namespace lists honest and the build warnings quiet. Logging behaviour should otherwise stay the same.

Right now every trace call in this lobby view goes through App.Logger.WriteToFile and passes GlobalApp.LogTags.INFO.ToString() as the tag. Examples are OnAlreadyJoinedRoom, SetDeafaultSelectedFooter, SetBindings, the tab click handlers, ProcessReal, ProcessFreeRoll, the MTT processing and ShowTransactionConfirmBox. The other lobby partial, the game fragment and the two list adapters do the same thing, and some of them also use GlobalApp.LogTags.Lobbyview. The message strings carry no meaning beyond naming the method or event, apart from a room name or slider progress appended in some. The tag is the only part that depends on shared code.

The need comes from the shared LogTags enum. Its info member is now Infos and its lobby-view member is now LOBBYVIEW, so each reference to the old names has to change or the Android project will not compile. I still need to look at the enum itself to confirm the exact spelling and casing before I touch the callers. The call pattern suggests other members were renamed too, and any uses of those in the further files need the same check.

The enum suggests a shortcut: keep INFO and Lobbyview as extra members with the same values, so the callers never change. I don't want that. With two names on one value, Enum.ToString() gives no guarantee which name it returns, so the tag text in the log files could flip between the two. Since the tag exists only to be written out as text, the callers should name the one current member directly. I'm also not adding a wrapper such as a LogInfo helper. That would be a wider refactor than a rename calls for, and the surrounding code always passes the tag explicitly.

One edge case is that the text written to the log changes. Lines that used to start with "INFO" will now carry "Infos", and "Lobbyview" becomes "LOBBYVIEW". Anything that filters or greps those log files by tag text will have to be updated. I'll flag that and not paper over it. Call order and message text stay exactly as they are, so the sequence of log lines stays the same. Only the tag column changes.

The import cleanup travels with this. This file drops Org.Json. The other lobby partial drops a long list, including AppsFlyer, PushSDK, the Networking namespaces, KYCFragment and the Fabric namespace. The game fragment sheds the TTS, CuttingPack, ScoreCard and RummyRestAPIPlugin usings, and the adapters lose MvvmCross.Binding.Attributes and MvvmCross.Platform.Exceptions. The game fragment does pick up MonoRummy.Messenger, probably because it uses a message type from that namespace. I still need to confirm that by building. The risk in removing usings is a type that was quietly resolved through one of them, such as a JSONObject or an extension method from HelperService pulled in via the static using. The compiler will catch a missing type. An extension method that has an equally good overload in another imported namespace is the thing I should look for by hand.

For verification, the main check is that the Android project builds cleanly against the renamed enum with no leftover references to INFO or Lobbyview anywhere in the solution. At runtime, a test or a manual pass should trigger one of the lobby actions, such as switching to the real-money tab, and confirm that the log file line carries the Infos tag with the unchanged message text.